The ModelViews file starts with using directives for Containers and CustomEventArgs namespaces that nothing in it references. They add noise, trigger unused-using warnings and hide the file's real dependencies. Drop the dead imports and keep the file building without changing behaviour.

The file in Belridor.Gulliver.ModelViews imports Belridor.Gulliver.Infrastructure.DomainObjectFramework.Containers and Belridor.Gulliver.Infrastructure.CustomEventArgs next to the directives it actually needs, such as DomainObjectFramework, Compiler, Configuration and Utilities. As far as I can tell, no type from those two namespaces is used in the body, so they are leftovers. Across the project I am tidying imports the same way: dead RadioRA2, RuleEngine and Creator usings in other ModelViews and control-station files, plus a few Torlanor-named files moving to the Gulliver namespace.

I am deleting only these two lines. The directive order and everything else in the file stay the same. The risk is an extension method or an unqualified type name that only resolves through one of these namespaces. So I still need to search the file for any type from those namespaces before deleting. A clean compile with no new unresolved symbols is the real check. Behaviour does not change, so no new test is needed.